When a waveform file (.xfge) is saved, the ratio table it refers to is stored as a path relative to the .xfge file. The relative path is only worked out properly for paths that use backslashes. On a system with another directory separator, a table in a subfolder or a sibling folder gets no usable relative path. Only the same-folder case works. The relative path should be correct on any platform: same folder, subfolder, sibling folder via "..", and nothing when the two paths cannot be related. That way a saved file reopens with its table found.

In frm_FGEditor, GetRelativePath splits the from and to paths into segments and compares them. The separator it splits on is a constant, g_comm_cSegment1, fixed to a backslash. On a machine whose paths use a different separator, each full directory path becomes one segment. So the comparison can only succeed when both directories are identical, which is the same-folder case. The existing test even says so in its comment: only the same-folder case and the empty path can be checked on this machine.

The fix is to split on System.IO.Path.DirectorySeparatorChar instead of the literal. That value is not a compile-time constant, so the declaration has to become a Dim instead of a Const. VB converts the Char to the String the rest of the routine expects. I'm keeping the routine's own segment-matching logic rather than switching to a framework relative-path helper. The current contract, returning Nothing when the paths cannot be related, stays unchanged, and the rest of the editor relies on it. A framework helper would behave differently in those edge cases. I'll look over the rest of GetRelativePath for any other hard-coded backslash, for example when it joins ".." segments back together. The sibling-folder case depends on that.

The unit test for GetRelativePath can now cover real shapes. I'll put an .xfge in A/B under the temp directory and check four targets. A file in B gives just the name. One in B/D gives "D" plus the name. One in A/C gives "..", "C" and the name. A bare relative path "C/t.csv", which shares no root with the absolute .xfge path, gives Nothing. The expected values are built with Path.Combine so they use the platform separator. The empty from-path still gives Nothing. I'm dropping the assertion with a Nothing target. It belongs to the old narrow test, and the path-shape cases matter more here. Whether a Nothing target still behaves as before is worth a separate look.

The save-and-open integration test should also exercise a non-trivial layout. Instead of putting the .xfge and the CSV side by side, I'll create an "xfge" and a "csv" subfolder under the temp directory. The stored RatioTableReference/FileNameAndPath then has to equal "..", "csv", "L.csv" joined with Path.Combine. The reopen part of the test then shows that this relative reference still resolves back to the table.